The class design details panel shows ship build points from whichever entity with starting resources happens to be visited last. With more than one race in play, it can show another race's points. It should show the points of the race that owns the selected class, because an instant build draws on that race.

Right now ClassDesignDetailsBuilder walks every RaceStartingResourcesComponent and overwrites buildPoints on each visit, so the last entity wins. That differed from the old build path, which just took the first race it found. The build workflow is being changed to build ships for the class's OwnerRaceId at that race's first colony, and to check affordability against that race's build points. After that change the panel has to show the same number the build will charge, or it will disagree with it. So I look up the selected class with ClassDesignFeatureSupport.TryGetSelectedClass and keep only the resources whose entity id matches selectedClass.OwnerRaceId.

I could fetch that one entity directly, but keeping the ForEach with a filter is the smallest edit. If no class is selected, or the owner has no resources, no entity matches and buildPoints stays 0. The panel then stays hidden unless Spacemaster Mode is on. I ignore the bool that TryGetSelectedClass returns, so I need to confirm that selectedClass defaults to an invalid owner id when the lookup fails. A test should set up two races with different points and check that the panel shows the owner's value.